The Enterprise wrapper classes, such as ClientAction, break when the object behind them is a plain managed implementation of the interface, for example a test fake, rather than a real COM object. Reading the interface property, building one wrapper from another, or disposing can throw. These wrappers should work with any object that implements the interface, and should still release real COM objects as they do today.

Today the interface getter and the constructor that takes an existing object both take the IUnknown of the implementation. They turn it back into an object with Marshal.GetTypedObjectForIUnknown, asking for ISClientAction, and then cast. Dispose calls Marshal.ReleaseComObject on m_Impl whenever it is non-null. Both steps assume m_Impl is a runtime callable wrapper. When m_Impl is a managed object exposed through a CCW, the typed unwrap is probably where things go wrong. ReleaseComObject definitely throws ArgumentException for a non-COM object, so Dispose, and then the finalizer, fails.

I'll switch to Marshal.GetObjectForIUnknown and let the existing cast do the interface check. For a real COM object the cast on the RCW does the QueryInterface. For a CCW it hands back the original managed object, and the cast succeeds if that object implements the interface. If it doesn't, the cast throws InvalidCastException, which is still a clear failure. The Marshal.Release that balances GetIUnknownForObject stays exactly where it is. In Dispose I'll guard ReleaseComObject with Marshal.IsComObject so managed objects are just dropped, while m_Impl is still nulled and a second Dispose stays a no-op. The same pattern appears in the sibling wrappers (ISClientActionSet, ISRoleRight, ISCustomRole, ISSingleSignOnAdmin, ISDeltaStore), so they get the same edit. A test should wrap a managed fake, read the interface property, construct from an existing wrapper, and dispose twice without an exception.